Text shapes in the graphics library drift on screen. Changing the alignment of text being edited moves it, because the anchor is computed from the edit box's outer size. A loaded text shape's remembered alignment also doesn't match its saved format. Text should stay put and loaded shapes should keep their alignment.

When the alignment changes during in-place editing, I recompute m_editTextLoc with GetNewTextLocation from the edit box's Location and its Size. The comment says the anchor should come from the box's client position and size, but Size includes borders and any non-client area. An anchor derived from centre or right alignment then sits off by that chrome, and the text visibly jumps after the change. Using TextShapeEditBox.ClientSize matches the comment and the area the text is actually laid out in. Keeping Size and subtracting a border offset would depend on the border style, so I'd rather not do that.

Separately, deserialisation restores m_format from m_serData but leaves m_currentAlignment untouched. A loaded shape probably starts with a stale alignment until something resets it. Setting it from m_format.Alignment before _updatePointBasedTextBounds keeps the two consistent. Tests should cover a save/load round trip with non-default alignment, and alignment toggling with a bordered edit box that keeps the text's screen position.